When I look at a frog in the debug tooling, I can't see what its animation and leap are doing. I can't see the clip speed, the hop phase, how far through a leap it is or which leap frame is drawn. I can't see where the drawn model sits compared with the hitbox, or how many ground warnings its leap copy still has alive. That makes model/hitbox drift and lingering warnings hard to chase. I want that state readable from the inspector without the inspector reaching into the frog bookkeeping itself.

The frog motion code keeps a record per frog in Frogs. Each record holds the clip framerate (Fps, BaseFps), the hop Phase, whether a leap is Playing and its LeapU, the From/To endpoints, the Visual and Root transforms, the LeapVisual copy and a Warnings list. ByRoot already finds a record by comparing root pointers and skips collected roots. None of that state is exposed, so anything outside this class can only guess at it.

I'll add two read-only accessors rather than exposing the record type. That keeps the bookkeeping private and lets callers work with plain values. Info takes the root the inspector already has and fills out parameters. It returns false for an untracked root, and also when the Visual has been collected, because reading a dead transform's position would fail. In that case it zeros everything and sets leapU to -1. The same -1 sentinel marks "no leap playing" when the frog is tracked, so the caller needs no separate flag. Info reports the leap frame through ShownLeapFrame, so it matches what is actually drawn. The inspector sees the leap copy as its own object, so WarningsOf is keyed by LeapVisual pointer. It counts only warnings that are non-null and not collected, and returns 0 for a null, collected or unknown copy.

Separately, Monsters is now referenced through a static import rather than as a namespace. That needs to match in the other files that import it. The rename of Order's parameter to local, seen at the LeapNet call site, probably needs checking wherever Order is called. Tests should cover these cases: Info returns false with leapU at -1 for an untracked root; leapU is -1 when idle; and WarningsOf ignores collected entries.